The script tokenizer misbehaves near the end of input and when reading numbers. Asking whether the remaining text starts with a string longer than what is left goes wrong. Reading a number also consumes identifier characters along with the digits. Both should behave correctly so scripts parse reliably.

StartsWith currently compares PeekString(s.Length) to s without checking how much input remains. When s is longer than the remaining text, I don't trust what PeekString does. It may throw, or it may return a shorter string, depending on how it is written, and it still needs a look. Guarding with Length >= s.Length short-circuits that case to false before peeking, which is the right answer anyway. I'd rather do that than change PeekString's contract, because other callers may rely on it. A test should check StartsWith with a needle longer than the rest, an exact-length match, and an empty source.

GetNumber loops while the peeked character is in CHAR_IDENT. That probably lets letters and underscores be absorbed into the number, so something like "3abc" feeds "3abc" to Function.ParseDouble. Switching the set to CHAR_NUMBERS stops at the first non-numeric character and leaves the rest for the next token. I should confirm what CHAR_NUMBERS holds: decimal point, and perhaps sign or exponent. Tests should cover a plain integer, a decimal, and a number followed directly by letters.